The effect port components have no test coverage in this test class, so regressions in how they sequence and apply their effects would go unnoticed. I want tests that pin down two behaviours. First, a port's delayed particles start only after its start particles finish. Second, its object spawner keeps dropping objects on the ground beneath it while active and stops once deactivated. I also want a knockback port, when a unit enters its region, to push that unit away from the port's owner without dealing damage. All of this should run through the engine loop without raising exceptions.

The test class already has helpers such as Units.Setup, Units.Prefab, Units.Fighter, Ship, Child, Damage, Handles and CountNamed, plus EngineLoop for stepping frames and collecting exceptions. Nothing in it exercises EffectPort or the components attached beside it, EffectPortObjectSpawner and EffectPortKnockback. These are stateful, frame-driven behaviours that are easy to break quietly, so I am adding tests for them.

Every EffectPort needs its arrays filled before it is enabled. Leaving any of them null probably throws in activation or update code that iterates over them. I'll write a small Port helper. It adds the component, gives it one "Flare" particle system as the start particles and one "Glow" system as the delay particles, and sets every other particle, sprite, audio and foley array to empty. Both tests need the same setup, so the helper keeps them short. I build the holder inactive, attach the components, then activate it, so Awake and OnEnable see fully wired fields.

For the sequencing test I activate the port and run two frames. Then I check that portActive is true, the start particles are playing and the delay particles are not. I stop the start particles myself rather than waiting out a real duration. That makes the "start finished" condition deterministic, and after two more frames the delay particles should be playing. I'm assuming the port moves on when the start particles stop playing. That needs a check against EffectPort, and if it keys off elapsed time instead, the manual Stop will need rethinking.

The spawner gets a spawnInterval of 0.1 on a holder at (1, 3, 2). After running until Time.time passes 0.5, at least three "Puddle(Clone)" objects should exist. I ask for at least three rather than an exact count to allow for frame timing. A clone should sit at (1, 0, 2), which pins down that spawning snaps to the ground plane and does not use the port's raised height. After DeactivatePort and one step, I record the count and check it does not grow over twenty more frames. That covers the edge case of a spawner that keeps running after its port closes.

For knockback I configure units with an areaKnockback of 20 and a region prefab with a trigger sphere and a full 360° ArcTriggerCollider of distance 8. The owner ship sits at z = -4 and the target fighter at the origin, with a handler for StatusEffects.Knockback. The distance curve is flat at 1, so the push strength does not depend on where in the region the target sits. I call OnEntityTriggerEnter directly instead of relying on physics overlap, because trigger callbacks in the test loop are probably unreliable. The mode is OnTriggerEntry, so that call should be enough to apply the effect.

The assertions pin down the direction and the side effects. The target's mobility velocity along z must be positive, meaning away from the owner. Its effective health must stay at the configured 100, so the knockback payload made with Damage(AttackCategories.Area) does no harm on its own. EngineLoop.exceptions must stay empty in both tests. No production code needs to change unless these tests expose a fault.